The call-companion routine is hard to read because its locals have cryptic names: `me` for the player's position, `nm0` for the companion's display name, `d0` for her distance, `me2` for the player ID string, and `anyway0` for the call-anyway consent. Two of them look alike but hold different kinds of value, and the trailing digits suggest copies that do not exist. Anyone changing the metal-refusal or server-call logic has to work out what each one means. I want descriptive names throughout, with behaviour, messages and logs exactly as they are now.

The routine first takes the player's position into `me`. If the companion is loaded, it claims ownership of her ZDO and reads her name into `nm0`, falling back to "Your companion". It switches her to Follow and measures the distance into `d0`. Beyond 15 m it checks for items that can't travel by magic. If there are blocked items and the player has not armed the call-anyway consent, it tells the player she is walking and returns. Otherwise it drops the pile, consumes the consent, and warps her to `me`. If she is not loaded, it turns the player ID into the string `me2`, copies `SkaldMetal.CallAnywayArmed` into `anyway0`, and either runs `ServerCall` locally or sends the RPC to the server.

The trouble is purely in the naming. `me` and `me2` look like the same thing, but one is a Vector3 position and the other is a string player ID. The zeros on `nm0`, `d0` and `anyway0` hint at a second `nm` or `d` that doesn't exist in the loaded branch. There is a real `nm` in the unloaded branch, which makes `nm0` even more confusing. I'll rename them to `myPos`, `herName`, `dist`, `myId` and `anyway`. These read naturally in the long `SkaldMetal.Tell` message and in the log interpolation.

I considered a smaller fix: rename only the two `me` variables, since that clash is the worst. But the zero suffixes cause the same confusion, and renaming them all at once keeps the routine consistent. I also considered pulling the loaded branch into its own method, since it is long. That would change structure and make this harder to review as behaviour-neutral, so I'm leaving it.

The edge cases are about scope and collisions. `myPos` is declared at the top of the try block and is used in both branches: in `SkaldMetal.Where`, in `WarpCompanion`, in the local `ServerCall`, and as the RPC argument. Every use must be updated or the build breaks. That is a compile error rather than a silent change, so I'm less worried. The bigger risk is a name that shadows or collides with something else in scope. I still need to check that `anyway`, `dist`, `myId` and `herName` aren't already fields or locals elsewhere in this method or its enclosing class. If one were a field, a local of the same name would quietly shadow it. `nm` remains as the unloaded-branch name, and `herName` sits in the inner block of the loaded branch, so they shouldn't clash. The interpolated log string `{dist:F0}` keeps its format specifier, so the output stays identical.

Nothing else in the project should need to change. These are all locals, and the RPC name "Skald_CallAnyway", the `Rpc` constant and the argument order to `InvokeRoutedRPC` stay the same. The server side receives the same payload.

There is little for a test to catch beyond "it compiles and nothing changed". A test would be worth having if one exists or is cheap to add. It should pin down the exact text of the metal refusal message and the "is coming." centre message, including the "Your companion" fallback when no name is stored. It should also confirm that the far-call path still warps to the player's position only after the pile is dropped. Finally, it should confirm that the unloaded branch still picks "Skald_CallAnyway" only when consent was armed, and that the consent is cleared in that case.